The mass user generation listing (PDSGENERATEMASSUSER) returns authorised employees without a user, but their granted role and profile come out empty or wrong. Each row should carry the role and profile the employee is actually entitled to, so generated users get correct access.

Today, for each row of the role lookup result, the code matches it against the store-auth entries from GetStoreAuth("PCUSTROLEID", ...) by checking whether p.Values contains item["Value1"]. The profile loop against getModelProfile does the same with Value1. A positive match feeds into the cc and cd counters and into building the output. The auth values probably correspond to the second column of the result rows, not the first. That would explain why the match never hits and roles and profiles end up blank.

The fix is to compare against item["Value2"] in both loops. Changing the store-auth data instead would affect every other caller of GetStoreAuth, so I'd rather correct the column here. The rest of the loop stays as it is. The test should pin that employee 30000011 gets Roles "3RG" and Profile "3PF", alongside the existing fields and the same employee IDs.